The Inventory booster tutorial, the hole mask laid over a booster in the booster bar, is being dropped. The scene builders still create highlight roots tagged "HighLightRoot" that only it used. Stop creating that scaffolding so the built scenes carry nothing dead or confusing.

BuildBoosterBar creates a "HighlightRoot" object under the bottom inventory, the same 720 by 120 size as the bar. It tags it "HighLightRoot" and wires it into UIBoosterBar's private _highlightRoot field. In the tutorials builder, BuildTutorials creates a second "HighLightRoot" under TutorialRoot, and RegisterTutorials registers the Inventory prefab, which BuildInventoryTutorial builds with its hole. That hole is laid under a highlight root. With the Inventory tutorial going away, these roots have no consumer. So I remove the object and the Set call from the booster bar, and the root, the prefab registration and its builder from the tutorials file. The header comment there needs updating too.

Leaving the object in place but unwired would keep a tagged object that tag lookups can still find, so removing it outright is cleaner. Set assigns by field name, so UIBoosterBar's _highlightRoot probably changes or goes in the same step, and that still needs a look. Any runtime lookup of the "HighLightRoot" tag also needs checking, and the tag entry itself may go. A test should build the play scene and check three things: the booster bar still gets its canvasGroup and _thisCanvas, no object carries the tag, and the FirstStart tutorial still loads.